In the dimension viewer's non-element row layout, leaf dimension items get no cell in the header area. Only parent items are written, so rows for leaf members have blank labels. Leaves should be labelled like parents, in the same back colour, so every row can be identified. When a label cell spans several rows, the merge should also land in the right place.

Today the header loop computes coll from rowDim.RegionLeft, row as the last row of the item's block, and colr from colOffset. It calls MergeCell only when hasChild is true, and the comment says leaves write no cell. A leaf therefore leaves its label slot empty. The fix is to add an else branch that also calls MergeCell for leaves, with the same back colour and dimItem.Key. For a leaf the cell starts at colOffset and extends right to colOffset + RegionRight − RegionLeft − level. That fills the remaining header width at the leaf's depth, so deeper leaves span fewer columns. The rows cover the last ItemSpan rows of the block, as for parents. I'll update the comment to say both parents and leaves are drawn.

Further down, the multi-row merge calls _gridData.mergeCells(left, top, left, bottom). I'm changing it to use column 1 explicitly, so spanning label cells merge in the first column. The other viewer file has the same layout logic and needs the identical change. A test should check that a leaf at each level shows its key across the expected column span. It should also check that parents are unchanged and that multi-row cells merge in column 1.